The main window's partial class no longer builds, and its view menu does nothing. Several parts of the class refer to names the form and the shared selection state do not have, such as the current-user run menu item and the startup and disabled-entry folder paths. The same native declarations also appear in more than one part of the class. Even once it builds, clicking the startup-folder, common-startup, run-key, Winlogon, homepage or system-folder menu items triggers nothing. I want it to compile again, and I want each of those menu items to load its view or open its target when clicked, with only the chosen view left checked.

Right now this part of FrmMain opens with a region of native declarations: DestroyIcon, SendMessageA, SHGetFileInfoA and ShellExecuteEx. Below that are the view handlers. Each one returns early if its menu item is already checked. Otherwise it clears FileList, fills it from folders or registry keys, calls RefreshSelection, checks its own item and unchecks the rest. None of these handlers has a Handles clause, so nothing calls them. Unless the designer wires them some other way, which I still need to check, the menu items are dead.

The build breaks on names. The handlers refer to CurrentUserRunMenuItem, but the form's field is MenuItemSeven. They also read SelectionState.UserStartupPath, UserExtraPath, CommonStartupPath and CommonExtraPath. The rest of the class, and the new FrmAdd, already use UserStartupFolder, CommonStartupFolder, DisabledUserFolder and DisabledCommonFolder, so I'll switch to those rather than add alias properties. Aliases would leave two names for the same path and keep the confusion going. The mapping follows from the labels passed in: the startup-folder rows go to the StartupFolder members, and the rows labelled with the disabled-entry string go to the Disabled members. The Winlogon view reuses the user and common startup folders, so it gets the same rename.

The declarations clash because FrmMain is partial. Another part of the class declares DestroyIcon too and is dropping its copy, while OnItemSelected still calls SHGetFileInfoA. I'll take the whole region out of this file, but before I do I have to confirm that DestroyIcon, SHGetFileInfoA, SendMessageA and ShellExecuteEx, along with the ShellFileInfo and ShellExecuteInfo structures, are each declared exactly once somewhere the class can reach. Otherwise I swap a duplicate-member error for an undefined-name error. The doc comment about ANSI marshalling on SHGetFileInfoA should move with whatever declaration is kept.

For wiring I'm adding Handles clauses: MenuItemFour, MenuItemFive, MenuItemNine, MenuItemSeven, MenuItemEight and MenuItemFifteen for the views, and MenuItemTen and MenuItemEleven for the homepage and system-folder actions. The sibling files are getting the same clauses, for example DeleteEntry with ButtonSpecFour and MenuItemSeventeen, and OnItemSelected with FileList.SelectedIndexChanged, so it keeps the class consistent. An alternative is AddHandler calls in the load path, but that spreads the wiring away from the handlers. Handles needs these fields declared WithEvents, which I need to check in the designer file.

One edge case: if the designer also attaches any of these handlers, a click would run twice. The second run would find the item already checked and return without reloading, so the effect is mostly harmless. I'd still rather remove that wiring than rely on it. Reselecting the checked view still does nothing, as the existing comment says. I'm not changing that behaviour here. MenuItemTwelve and MenuItemSix are unchecked by these handlers, but their own handlers live elsewhere and are outside this change.

For tests, the project has to build with no duplicate or undefined members. Clicking each view item should fill FileList from the expected sources and leave only that item checked. Switching between views should reload the list each time. The Winlogon view should show the folder rows as well as the registry rows. The homepage and system-folder items should respond to clicks, and the icon lookup in OnItemSelected should still work, which shows SHGetFileInfoA is still declared.